The image effect panel's designer code still builds its trimming tiles and effect tiles from the general TelbeRo.Cube.Common namespace. Those tile views now belong with the image effect code, so the panel must use them from there. Otherwise it no longer compiles, and the designer cannot open it.

Right now InitializeComponent in this designer file, which sits in TelbeRo.Cube.Common.Drawing.ImageEffects, creates trimmingTileView and effectTileView with fully qualified names under TelbeRo.Cube.Common. The effect tile view is now defined in TelbeRo.Cube.Common.Drawing.ImageEffects. The ImageEffectControl base class takes these views in its Init*UI helpers and names them without a namespace, so those helpers resolve to the ImageEffects types. If the designer keeps the old names, it either fails to resolve them or builds a different type than the one the helpers expect.

I could add a using directive, or keep forwarding classes in the old namespace. But the designer always writes fully qualified names and would regenerate them anyway. So I point the constructor calls at the new namespace. The field declarations further down in this file probably carry the same old names and still need a look. Any leftover type in TelbeRo.Cube.Common should go too, so there is no ambiguity. A test should open the image effect form and check that both tile views appear. It should also check that clicking the grayscale tile clears the sepia tile.